The motion checks across the UI2 screens are inconsistent. Each place that should run a decorative animation only when full motion is on compares the current motion regime against a different value, often from a different enum. In the achievements screen, the tab badge bounce, the achievement glow loop, the opening cascade and the celebration pulse are all gated this way. The result is that these effects may never play, or may behave differently from the rest of the UI. Every such gate should test the same single "full motion" state of the motion regime, so that the animations turn on and off together.

In this file four effects are gated on UI2Mouvement.Anime together with a check of UI2Motion.RegimeClair against UI2Motion.Regime.Intégral. The four effects are the badge bounce when pastilleMontree goes from hidden to shown, the looping glow on an achievement's gauge, JouerLaCascadeDesSucces, and the pulse in Celebrer. Other files compare the same RegimeClair against Regime.Normal, RegimeTickage.Direct, UI2PlanClair.Vif, UI2RegimeClair.Anime, RegimeSimulation.Normal, Regime.CENTRE_ECRIN, AccessibilityReduceMotionLevel.Standard, RegimeAChaud.Normal and EModeMouvementClair.Complet. These cannot all mean the same thing. Some of them probably never equal the live regime, which silently disables or always enables an effect. I am standardising every full-motion gate on UI2Motion.Regime.Complet, and here that means replacing Intégral with it.

I am not adding helpers such as an "is full motion" property. I am doing a straight value swap, because it keeps each condition's shape intact. Equality stays equality and inequality stays inequality, so the fallback branches behave as before. The glow still kills its loop and restores full alpha when the regime is not full. The cascade still returns before setting cascadeJouee, so it can still play later once motion becomes full. In Celebrer, the Celebrations counter still increments whatever the regime is; only the pulse depends on it. Some comments elsewhere still say "Normal" and probably deserve a look. I still need to confirm that Regime.Complet is the value that UI2Motion actually reports for full motion.

A test should set the regime to Complet with Anime true and check four things: the badge bounces on its first appearance, the glow tween is created, the cascade marks itself played, and a celebration pulses. With any other regime, none of these animate, the glow's alpha is restored, and Celebrations still counts.